User-facing messages across the controls are shown through an assortment of differently named validation-messenger calls (Show, asa, asb, ShowWarning, ShowInfo). This makes it hard to tell which kind of dialog a user sees. Error and information messages should each go through one consistent, clearly named dialog entry point.

In PathTextBox, failures are reported with ValidationMessenger.Show. That covers the exception caught while selecting a source folder, an empty path ("Please enter a file path.") and an invalid path ("Please enter a valid file path."). Other controls reach the same messenger through several names. CheckListBox and the second path control use asb and asa. StringListEditor uses ShowWarning and ShowInfo. A reader cannot tell from the call which dialog style appears. I want a single call for errors and a separate one for informational notices, so each call site states its intent.

In this file every message is a validation or exception failure. All three calls therefore become MessageDialogs.ShowError, with the same text and the same owner (this). The onInvalid callback and the Focus call still run before the dialog, and the method still returns false. Sibling files change the same way. StringListEditor's informational messages map to ShowInformation. Its former warnings become errors, which deserves a look. A test should confirm that an empty path and an invalid path each raise an error dialog and make validation return false.